Xiaotian's passive volley fires at the start of every round after the first even when the passive skill has not been learned. Also, when the legend buff's cast is denied, the target's attack speed stays changed. The volley should need the learned passive, and a denied buff should leave attack speed as it was.

At present, XiaotianObj.OnNextRoundAwake calls XiaotianPassive unconditionally after the base call, so the volley fires for a Xiaotian who never learned the passive. I'll fetch the skill with baseObj.GetSkill(eSkillType.PASSIVE) and fire only when it is non-null and learnSkill is set. The null check matters because a character may have no passive entry at all. I should probably look at whether the first-round trigger of XiaotianPassive already applies the same guard, so the two paths stay consistent.

In XiaotianLegendBuff, the instance is built before BuffCastChecker.IsDeniedCastBuff runs. The comment says the constructor's attack-speed change has already happened by then, so a denied cast leaves fAddAttackSpeed altered. Moving the deny check ahead of construction isn't possible, because the check needs buffInst. So on denial I'll add buffInst.incAttackSpeed back onto fAddAttackSpeed before returning null. That assumes the constructor lowers fAddAttackSpeed by exactly incAttackSpeed, which I still need to confirm in the constructor. Tests should pin two things: no volley without the learned passive, and fAddAttackSpeed unchanged after a denied cast.